The OtherCreditCost module file in Lanlavik.PV.Core.Economic.OtherCreditCost has many `using` directives for namespaces it no longer references, such as warnings, RowsLayout, SheetGrid, Forms, Resources, ServiceHosting, Settings and ExceptionManagement. They clutter the file, trigger unused-import warnings and hide its real dependencies. The directives the file does not use should go, and the build must stay clean.

The file imports a long list of namespaces, and several of them appear to be unused leftovers: Lanlavik.PV.Common.Core.Warnings, Lanlavik.Windows.Controls.RowsLayout, SheetGrid, Warnings, PropertyDescription.Collections, Lanlavik.Windows.Forms, Resources, Rights.Core, Services.Data.Desktop.ServiceHosting, Lanlavik.Windows.Settings and Lanlavik.ExceptionManagement. Other files in the same area are getting the same cleanup, so this is part of a broader pass over the module's imports. I only delete directives. I don't add any here, and I don't touch the namespace declaration or any code, so behaviour cannot change.

The risk is a directive that looks dead but supplies an extension method, an attribute, or a type named in XAML-generated partials or in code further down the file. So I rely on the compiler and IDE analysis rather than on inspection. I keep parent namespaces like Lanlavik.Windows.Controls, Lanlavik.Windows.Data.PropertyDescription and Lanlavik.Windows.Rights, because they are clearly still in use. There is no behaviour to test. The check is that the project builds without new errors and that the unused-using warnings for this file are gone.